Levels saved and loaded on a machine whose locale uses a comma as the decimal separator do not round-trip. Fractional camera values, point widths, colours and positions come back wrong or fail to load. Non-ASCII characters in the author's name or mail also do not survive as intended. A level file should read the same on every machine, whatever the locale. The round-trip test should prove this with fractional values, a non-ASCII name and matching point colours.

Today CurveWriter formats colours, widths, positions and camera values with plain string.Format and ToString, so the current culture decides the decimal separator. CurveLoader then parses them back with Convert.ToSingle without a culture. Under de-DE, a value like 10.5 is written with a comma, and the loader splits list values on ','. That breaks the vectors apart. The writer also declares the document as ASCII, which turns characters outside ASCII into character references. I want these levels stored as UTF-8, the encoding XMLUploader sends.

I'm fixing the format at both ends. The writer formats every number with CultureInfo.InvariantCulture and the loader reads with it, so the file has one fixed format. Switching the thread culture during save and load would only hide the problem for whoever remembers to do it. Integer fields like the point number don't need a culture. The ", " separators stay, since the loader splits on ',' and Convert.ToSingle accepts the leading space. Separately, a point that fails to parse currently reaches point_to_lines.Add as a null key, and Add throws on that. It should make LoadDataFromXML return false like other unreadable input.

In this round-trip test I'll use fractional values, a camera x of 10.5 and a field of view of 45.5. I'll write and load with CurrentCulture set to de-DE, then reset it to invariant before asserting. The test should also check that the user name "Wrïter" comes back intact and that the loaded point colours equal those in GlobalGameState's world points. The loader tests should cover a comma-decimal culture and a point missing its width.